The comments in this FrameBomCalculator partial say where each method came from and which sibling file holds the version that is actually built. They point to files by number, such as FrameBomCalculator.4.cs, .6.cs, .7.cs, .9.cs and .10 through .15. The partial files now have descriptive names, so those pointers lead nowhere. A reader cannot follow them to the live code. Please update the cross-references so they name the current files and stay accurate and useful for navigation.

This partial class holds several methods that are kept out of use, or left as empty stubs, next to the ones that are built. Each group starts with a comment that names its source file and the siblings holding the built versions. Examples are "FrameBomCalculator.10/.11/.12", "(.12/.13/.14 hold the ones built)" and "(.15 holds the bodies)". The partial files have since been renamed descriptively, so these numbers no longer match anything. The comment on the fake-mullion colouring file has the same problem with "FrameBomCalculator.9.cs".

I only need to swap each number for its new name, and the mapping has to stay consistent everywhere it appears. .4 becomes ProcessingNotes, .6 AddonLines, .7 AppendTags and .9 MapperMerges. .10 becomes OutItemMapper, .11 VarData and .12 OutitemBom. .13 becomes GlassPanes, .14 GlassLines and .15 GasketsTagsSteps. I could drop the comments, but they are the only hint that duplicates like _FillOutitemGlass or the empty _FillOutitemGasket, _FillTag and _FillProcessStepPrice are not the real implementations. Keeping them, corrected, is worth more. I'll keep the sentence structure and change only the file references, so the rest of each note still holds.

One edge case is that .12 appears twice, in the first and second comments, and .14 and .15 appear twice too. Each must map to the same new name both times. Before finishing, I should grep the project for any leftover "FrameBomCalculator.<digit>" or bare ".1x" references in comments, project files or build exclusions. I should also confirm that each named file really contains the methods the comment assigns to it. Nothing here changes behaviour, so the check is just that the build still succeeds and every referenced file name exists.